The CAD export test only checks that the server returns DWG and PDF download links and records the designer's email. It never checks that the plan sent for drawing holds any geometry. The room in that test is also made by a direct call to create a room by type, not by the user's drag on the plan. An export of an empty plan would therefore still pass. I want the test to build its room the way a user does and to confirm that the stored plan for the export contains the room's walls as lines.

Two tests later in this file, the product-details test and the detailed-list test, each draw a room by hand. They call Mouse five times with the button held, stepping from (300, 300) by 50 and 25, then release at (500, 400). That is a rectangle-mode drag, which should give a 2 m by 1 m room. The CAD export test instead calls CUserInterface.userInterface.fnCreateOneRoomByType("1_0"). That takes another route through the code, and it is unclear what geometry it produces. After the export, the test asserts only on the result URLs and ZFTools.getCADEmailAddress(). The payload the server received is never examined.

I'll move the drag into a private static helper, DrawRoom, and use it in all three tests. Then the room comes from the same user path everywhere, and the loop lives in one place instead of being copied. The by-type call could stay, but I want the export to work on walls a user actually drew. That is the case that matters, and the other tests already rely on it.

For the new check, the replacement server probably writes the plan it was sent under its DataFolder, in files/cad/<id>/plan.json. The test already has an id for the export, so I'll read that file, parse it with Newtonsoft's JObject, and assert that "WallLineList" is not empty. That pins down that the drawn room's walls become lines in the CAD plan. I'll keep it to non-emptiness instead of an exact line count, because the wall splitting and units still need a look before I'd assert on numbers. I also need to confirm that the path layout matches what the server writes, and that System.IO is imported for File and Path.